Two problems with user registration. Valid addresses whose top-level domain runs past four characters, such as .museum or .travel, are rejected as having an invalid email format. Also, the confirmation email can go out before the new user's row is actually committed. Long TLDs should be accepted, and the email should only be sent once registration has really succeeded.

The email check uses the pattern ^[\w\.=-]+@[\w\.-]+\.[\w]{2,4}$, so any final label longer than four characters fails. I'm changing the quantifier to {2,}, which keeps the two-character minimum and drops the upper bound. The same pattern sits in the contact-support validation, so it changes there too and the two stay consistent. The 100-character length check still comes first, so very long input is rejected before the regex runs.

In registration, SendConfirmRegistrationEmail is called inside the TransactionScope, right after ts.Complete(). The commit only happens when the scope is disposed, so the mail goes out before the user exists durably. If the commit then fails, someone gets a link to an account that doesn't exist. I'll move the send to after the using block and gate it on response.Status.OperationStatus being Success. That status is only set on the completing path, so a rollback or any path that never completes sends nothing. userDAL.ConfirmGuid still has to be reachable at that point, which it probably is because userDAL lives in the enclosing scope.

Contact support gets the same reordering. Tests should pin down two things: a long TLD passes validation, and no confirmation email is sent when registration doesn't succeed.